Several game table views format coin amounts and load player head sprites by calling helpers with short, unclear names, `mp.bds` and `mn.baz`. A reader of these views cannot tell from the call what a displayed amount will look like, or where a head sprite comes from. We want every place that shows player coins, confirmed bets, total chips, win/lose results and animated counters to call clearly named helpers instead. Each place must keep showing exactly the same text and sprites it shows today. This matters because the same display logic is copied across many game views.

In this view, the amount fields run numbers through `mp.bds`. These are the player number texts in both orientations, the confirm-bet texts, the total-chips texts and the win/lose text. So does the counter tween, both on each step (after casting the tween value to long) and in `OnComplete` with the exact `end` value. The head image comes from `mn.baz(icon)`. The names say nothing about what they do. From how they are used, `bds` probably renders a long as a digit-grouped amount string, and `baz` maps an icon index to a sprite. I want the call sites to say that directly. Formatting goes through a grouped-coin formatter, and sprite lookup goes through `PageManager.baz`, which is where the page and sprite helpers are meant to be reached.

I am keeping this a plain one-to-one replacement rather than introducing a per-view wrapper or changing the tween logic. Each view (this one, Game12, Game13, UIGame5Root) repeats the same pattern, and a uniform swap is easy to check. The branches that take the other path before the `else` stay as they are. The tween still writes the exact final value on completion.

The edge cases are the ones the formatter has to reproduce exactly. `SetWinLose` passes negative totals and zero, and only colours by `total >= 0`, so a negative sign must still come out. Large amounts matter too. Limit ranges in other views join two formatted values with "-", so a negative bound would read oddly, but that behaviour is unchanged. The other game views and the `bax`, `bac` and `zx` calls move over as well, and any remaining `mp.`/`mn.` callers still need a look. A test should pin down that the formatter returns the same strings as `bds` for zero, negatives, small values and values large enough to need several group separators.